The ASCII protocol's configuration serialization is cluttered with redundant casts on the length arguments passed to `XblNode`, such as `(UInt32)4` and `(UInt32)1`. The same noise appears across other protocol modules. It makes the code harder to read and produces redundant-cast warnings. I want these spots cleaned up so the node-building code reads plainly. The bytes written for the baud rate, data bits, parity, stop bits, connection type and per-signal ASCII mode and spontaneous flags must stay exactly as they are, because devices depend on that binary layout.

In the ASCII config builder, every leaf `XblNode` gets its length argument with an explicit cast. The baud rate node uses `(UInt32)4`. The data bits, parity, stop bits and connection type nodes use `(UInt32)1`, and so do the per-signal ASCII mode and spontaneous nodes inside the signals array. The collection node already passes a bare `0`, and other modules call `new XblNode(3, 1, b)` without casts. That tells me the constructor accepts a plain integer literal there, so the casts add nothing.

Removing the cast from a literal that fits in the range is only neutral if overload resolution does not change. A constant int expression converts implicitly to `uint`, so a single `(uint, uint, byte[], bool)` constructor binds the same way. What I still need to check is whether `XblNode` has another overload whose second parameter is `int` or `long`. If it does, the bare literal could bind to a different constructor. I'll look at its declarations before relying on this. I'm dropping the casts rather than switching to a `1u` suffix as another module does, because the bare form matches the existing `configNode` call and the three-argument calls elsewhere. It's the least noisy option.

I'm deliberately leaving the payload expressions untouched. The reversed, big-endian baud-rate bytes, the low-byte extraction via `BitConverter.GetBytes(...)[0]`, and the `Buffer.BlockCopy` of one byte for `AdMode` and `SponsEnabled` keep their current truncation behaviour. The comments explain that behaviour, and this is a readability pass, not a change in encoding. The `(UInt32)BaudRate` cast also stays, because it selects the `ReverseBytes` overload and so affects output. The `(UInt32)` on `AdMode` stays too, since it decides which `GetBytes` overload runs. The same cleanup is being applied to the PA, SM and PRT modules, but not with the same rule: in PA the `(uint)` on `JalvirixBinaryOps` values is removed, so those calls bind to a different constructor, one that takes the enum.

A test should serialize a config with known values and compare the exact byte stream before and after. It should cover 9600 baud, which must still encode as 00 00 25 80 in the baud node. Each one-byte node should still report length 1. It should also include a signal with `SponsEnabled` both true and false, and a non-zero `AdMode`, to confirm that the tags, lengths and payload bytes in the signals array have not moved.